The second puzzle's headless test suite covers the crane and the bridge nav stops, but nothing covers the propeller cube. That is the underwater cube which swims a loop of waypoints and is flung onto the bush ashore when water platform 2 comes up at the right moment. Nothing guards its timing window, its platform behaviour, its save and restore, or the detour it takes when platform 2 is already up. We want tests that pin this puzzle down so regressions in a core progression beat get caught. That covers both the successful fling and a missed window.

PropellerCubePuzzle drives the underwater cube along swimWaypoints. When platform 2 is raised at the right point in the loop, the swimmer is hidden and the carry cube is launched along flipJumpAnimationCurve to landSpotTransform. The puzzle then triggers the bush's LandOn animation and reports progress to its listeners through funktionName. Each PropellerCubeWaterPlatform toggles its collision ground, its off-mesh links, its particle systems and its up and down sounds. None of this is exercised by the test class yet, so I'm adding two facts next to the existing crane tests. The rig side gets a PropellerCube builder and a public SwimPoints array, so the tests can refer to waypoint positions without repeating numbers.

The rig lays the first leg from (0, -1, 0) to (6, -1, 0). After one second the swimmer should sit at (3, -1, 0), which checks the 3 m/s speed I expect. I'll compare positions with a small Near helper using a 0.1 tolerance rather than exact equality, because frame stepping won't land exactly on points. For the landing, though, I assert exact equality with landSpotTransform, because the fling should snap to its target at the end.

For the first fact I want the start state: the carry cube's collider is off and the swim loop audio is playing. Then I toggle platform 1 twice with the WaterPlatformButton message and check the animations, ground and link in each direction, and the particles on the way up. I also check that the played sounds starting with "Platform" are exactly PlatformUp then PlatformDown. For the fling, I run until the swimmer reaches waypoint 2, wait half a second, and press platform 2. I'm assuming this is inside the window: "just as the cube leaves waypoint 2". The listener should then have heard exactly "PuzzleProgress 1". The swimmer should be inactive, the carry collider enabled, the idle propeller sound started and the swim sound stopped. Half a second later the cube should be above y = 1, mid-flight. After another 0.6 s it should be on the landing spot with LandOn playing. If the real flight takes longer than about 1.1 s, that assertion needs adjusting once I check the curve's duration.

Save and restore belongs in the same fact. After SaveAndRestart I rebuild the puzzle and start the scene. The restored state should have the swimmer hidden, LandOn at normalized time 1, the idle sound playing, platform 2's ground active and platform 1's ground inactive. No Platform sounds should play, because restoring state must not replay audio.

The second fact covers the missed window. I reach waypoint 2, wait two seconds, and press platform 2. The platform still raises, but nothing is reported and isSwimming stays true. On the next round the cube should reach waypoint 1, then detourPoint at (3, -1, 3), then waypoint 4, each within a bounded RunUntil. No progress message should come at any point. The time bounds of 10, 2 and 3 seconds are generous guesses from the 3 m/s speed and the distances in the square.

I'm importing System.Linq for the sound-name projection. One thing still needs a look: whether SendMessage with an int argument reaches the puzzle's handler on the same GameObject, and whether it forwards to the right platform.